The R2 service client is split across several source files, and each piece declares its own namespace: AssetManager.R2WebReferences, AssetManager.Services.R2, AssetManager.Service, AssetManager.ServiceR2, QuavoTra.Service, MireDex.MauiApp, and in some files none at all. Because of this, the pieces do not form one R2ServiceClient. They form several unrelated types that share a name, and each one only exposes part of the service operations. I want a single R2ServiceClient, and its IR2Service, to live in the AssetManager namespace. Callers should then get every operation from one client type.

In this file, R2ServiceClient is declared inside AssetManager.R2WebReferences. It covers DoesContainerExist, GetSessionID, ManageOrderLineAsset, CloseYardSession, LockOrderForWarehouse, UnlockOrderForWarehouse, FillItem and DispatchItem. For each operation it has three parts. The first is an explicit IR2Service Begin/End pair that forwards to base.Channel. The second is a private Begin overload that wraps ServiceMethodParams into the request message. The third is a private End overload that unwraps the result, such as QuavoTra.Infrastructure.OperationResultOfboolean, from the response. Every reference to the interface, and the response type of each retVal local, is written as R2WebReferences.IR2Service or R2WebReferences.XResponse.

The problem is that C# only merges partial declarations that share a fully qualified name. The other R2ServiceClient pieces are in different namespaces, and two of them are in the global namespace. The compiler therefore produces several distinct classes, each with its own IR2Service, and none of them has the whole contract. The fix is to move every piece, and the types they depend on, into one namespace. AssetManager is the natural choice because it is the common root of most of the current names.

Renaming the namespace here is not enough on its own. Once the file declares namespace AssetManager, the qualifier R2WebReferences.IR2Service would resolve to AssetManager.R2WebReferences.IR2Service, which will no longer exist, assuming IR2Service and the request/response contracts also move to AssetManager. So I drop the R2WebReferences prefix everywhere. That covers the explicit implementation names, the ((IR2Service)(this)) casts, and the local variable types like DoesContainerExistResponse retVal. The QuavoTra.Infrastructure result types stay fully qualified because they really live in another namespace. I could instead add a using alias or keep a nested namespace with type forwarding, but that would preserve the split I am trying to remove. Most of the other pieces already use bare IR2Service, so plain names keep the whole class consistent.

One detail must survive the rewrite. Each private End overload, for example EndDoesContainerExist(System.IAsyncResult), has the same parameter list as the explicit interface member. The private Begin overloads reach the explicit Begin member the same way. The cast to IR2Service is what routes these calls to the explicit member and not back into the private method. I keep the cast, writing only the shorter name.

Merging creates a new risk. After the merge, any member name declared in two pieces becomes a duplicate, and so does any interface method declared twice or missing. Each piece's constructors, events, and OnBegin/OnEnd helpers need a look. So do the pieces' contract types: the R2WebReferences request/response classes, the data contracts in the file that imports System.Runtime.Serialization, and the QuavoTra.Service types. These now share one namespace and could clash. Callers that imported AssetManager.Service, AssetManager.R2WebReferences, AssetManager.Services.R2 or MireDex.MauiApp to reach the client will probably need their using directives or qualifiers updated. So will any configuration that names the contract by its full type name, because the endpoint contract name changes. One of the pieces also dropped a using AssetManager.Models directive, so I need to confirm nothing in that file still relies on it.

The build is the first check, because it shows at once whether the pieces merge without duplicate or missing members. Beyond that, a test should pin down two things. First, typeof(AssetManager.R2ServiceClient) implements AssetManager.IR2Service. Second, it exposes every operation from all the former pieces, including DoesContainerExist through DispatchItem, ManageScheduledWorkOrders, GetOrderPickListDoc and UpdatePickupNotification. A reflection test that fails if an old namespace such as AssetManager.R2WebReferences still contains an R2ServiceClient would stop the split from coming back.